Several test methods in this suite carry leftover numeric prefixes (J9 through J13) in their names. In the runner these read as opaque codes and make the names inconsistent with tests that use plain descriptive names. I want these tests to have names that only describe the behaviour they check, so the test list reads cleanly and nothing is tied to an outdated numbering scheme.

The xUnit [Fact] methods here are named J9_menu_items_close_the_drawer_and_open_their_screens, J10_in_app_browser_switch_is_stored_and_used_for_links, J11_login_entry_logs_in_through_login_and_out_after_confirm, J12_lottery_join_succeeds_once_then_answers_exist and J13_price_watch_and_last_seen_lists_show_the_users_items. The J-numbers say nothing about what is tested, and the rest of each name already describes the behaviour well. The simplest fix is to drop the prefix and keep the descriptive tail exactly as it is. Keeping the prefix and adding a Trait or DisplayName would leave the noise in the method names and add metadata nobody asked for.

The bodies stay untouched: StartMain, Menu, Device.Click, LogIn and the Server.Data setup all keep running the same way, so behaviour cannot change. I need to check that no renamed method collides with an existing method in the same class. I also need to check whether any CI filter, script or documentation selects tests by the old J-prefixed names. Other test files probably use the same prefixes and should get the same treatment. No new test is needed. The existing tests should still be discovered and pass under their new names.